The frame's view-switching events and pane menu misbehave. ViewDeactivating names the tab being selected instead of the one being left. A listener that throws leaves the frame stuck in its event-sending state. Opening a floating pane's context menu with the mouse outside the frame's client area fails. The frame should report the correct view, recover from faulty listeners, and show the menu wherever the mouse is.

In the tab-selection path, the frame builds CancelableEventArgsWithView from the incoming wrapper, so listeners are told the wrong view is deactivating. The existing test even asserts "deactivating View:2", which confirms the bug. The args need oldWrapper.View, and that expectation flips to View:1. In SendEvent, PushState(sendingMsg) comes before DynamicInvoke and PopState after it, inside the try. A throwing handler gets reported through DebugFail, but the state never pops. Later calls then see a non-default state and probably skip polling work. Moving PopState into a finally fixes this while still reporting the exception. For the pane menu, GetChildAtPoint returns null when the mouse is outside the client area, and c.PointToClient then throws. Falling back to the frame itself keeps the anchoring logic intact.

The tests should pin these down. One moves the cursor past f.Frame.Right, rebuilds a floating pane's menu, and asserts f.Failures stays empty. Another adds a ViewDeactivating listener that throws InvalidOperationException, switches tabs, and checks three things: the failure is recorded with that inner exception, "deactivating View:5" still arrives, and "activated View:1" still arrives; then it clears f.Failures. While I'm here, the two tab image-save paths leak the dialog and the bitmap, so I'll dispose them. The capture also passes theControl.Location to PointToScreen, which adds the control's offset twice, so it should use the origin instead.